When neither a list nor a site URL is known, the parent-path property on this SharePoint item drops the character just before the last slash, so the path it returns is truncated and no longer agrees with FolderUrl. Cloning an item also leaves the clone's property lookup pointing at the original Property objects. Clones should be fully independent, and the path should be correct.

In the fallback branch of that getter, when there is no list or site URL, the code returns _url.Substring(0, indexLastSlash - 1). The existing comment even admits this cuts one character before the last slash, unlike FolderUrl. That looks like an off-by-one, not a deliberate choice. The length argument to Substring should be indexLastSlash itself, which yields everything before the slash. The guarded branch returns string.Empty otherwise, so only the case where a last slash is found changes. A test should use a URL with no list or site set, expect the full prefix before the final slash, and check that it matches FolderUrl.

In Clone, PropertyCollection is copied and then each element is replaced with a cloned Property. The collection's internal dictionary was built before that loop, so lookups still return the originals. The simplest fix is to reassign clone.Properties to itself after the loop. This only helps if the setter rebuilds the dictionary, which I still need to confirm. A test should change a property on the clone, fetched by name, and assert that the original is unchanged.